The About settings page is out of step with the rest of the app. Its feedback category picker still refers to category values that no longer match the current feedback model. Its debug "trigger fatal crash" action does nothing when invoked. The feedback choices should map onto the current categories, and the crash trigger should actually cause the crash so crash handling can be exercised.

In AboutSettingsViewModel, the FeedbackCategories list is built from FeedbackCategory.Comment and FeedbackCategory.BugReport. Elsewhere the enums are being renamed: execution modes become TransformSelection, GenerateAndInsert, GenerateAndCopy and ShowResponse, and the action types become SecurePassword and Ai. The feedback enum is probably being aligned the same way, to Suggestion and Bug, so these references need to follow. The user-facing labels stay as they are: "About_CommentOrSuggestion" and "About_BugReport" are still fetched through AppLocalizer.Get. Only the underlying values change.

TriggerFatalCrash has an empty body, so the command bound to it is inert. The view model apparently already holds an optional _debugCrashService. I'll delegate to it with a null-conditional call, so builds or hosts without the service simply do nothing instead of throwing. I'd also check anything else that switches on FeedbackCategory, such as the feedback submission payload. A test should confirm that the two options carry Suggestion and Bug, and that the command reaches a fake crash service when one is present.